Several writer helpers in the FlexCel.XlsAdapter code have meaningless hex-string names, which makes the data-validation, conditional-format, link and external-book writing paths hard to read, review and debug. They should have descriptive names, and behaviour must stay exactly the same.

In this file the x14 extension writing calls a helper named sb53160cef6c040fe8eee80ba70028fa5 with the sheet and true while Distribution is "x14". It also calls u354a2a29604747a597bb80f1776f98b6 with the sheet, sheet.ResetContent and true right after Test1747("conditionalFormattings"). Further down, the link-writing branch picks a0496bd0b9590414f9fb77f2859a3e476 when link.a03c19fd662fc483eb6e30e0ea7ae9c8f is non-null and xa94ec43fde4e4bad96ccc4e3bf8180c7 otherwise. From those call sites the roles are clear enough: writing data validations, writing conditional formats, writing a link target, and writing an external book. I'll rename them WriteDataValidations, WriteConditionalFormats, WriteLink and WriteExternalBook.

This is a pure rename. The arguments and the order of calls stay the same, and so do the surrounding BothWays and finally blocks. The definitions probably live in other files or partial classes and need renaming too, along with any other callers; I still need to check. Other unclear names such as rd472c37ce7e74bc49727960fec02c9a3 and the link's target field I'm leaving alone for now to keep the change small. No new test is needed, since nothing should change. The existing round-trip tests for x14 data validations, conditional formats and external links should still produce identical output.